The explorer's file list only refreshes when the folder watcher reports a change. We want the list for the current path button to reload automatically at a regular, user-settable interval while a button is selected, and to stop reloading once that button is deleted and the view is cleared.

Today frmExplorer sets m_objCommand when a path button is clicked or a new folder button is added, and it loads the list through msub_setFileList. Nothing reloads the list on a schedule. Timer1_Tick probably counts one-second ticks up to m_basGlobal.f_intInterval, which frmOption edits, so the list reloads every f_intInterval + 1 seconds. Timer1 still has to be driven by the current selection. I start it wherever m_objCommand gets a button: in the click handler before msub_setFileList, and right after the new button becomes current. I stop it in the delete branch after CctFileListView1.ViewClear and before m_objCommand is set to Nothing.

I keep the timer running only while there is a current button. That way a tick never reloads a cleared view. The tick handler still needs a look to confirm it does nothing when m_objCommand is Nothing. Calling Start on a timer that is already running is harmless. I need to check whether it also resets the tick count.

Tests should check that the list reloads after the configured interval, that clicking another button keeps the timer going, and that deleting the current button leaves the view empty with no further reloads.